Subscribers to a Graph can learn when nodes are added, removed or changed, but not when edges are enrolled or removed. Code that mirrors or indexes a graph cannot follow edge changes. Graph should announce each edge that is added or removed. Callers also want one step on the graph that connects two nodes through a relation and enrolls the new edge.

Graph already exposes a NodeEventHandler and a NodeEvent with Add, Remove and Changed kinds, but nothing comparable for edges. EnrollEdge places the edge in the outgoing list from GetEdges and returns true. The edge-removal routine cleans up InEdgeIndexs. Neither tells anyone what happened. I'll add a parallel EdgeEventHandler delegate, a GraphEdgeEventType enum with only Add and Remove, and a plain EdgeEvent. Edges have no in-place change, so there is no Changed kind. Unlike NodeEvent, which has a custom accessor over a backing field, a field-like event is enough here.

The Add event fires only on the path that reaches the final return true, after the edge is in the outgoing list, so a handler sees the edge already enrolled. Earlier exits don't fire it. Remove fires at the very end of the removal routine, after the index cleanup. Both calls check for null first. I'll also add ConnectNode, which wraps Edge.ConnectNode and EnrollEdge. It returns the edge and ignores EnrollEdge's bool. Tests should check that exactly one Add arrives per successful enroll and one Remove per removal.